The monthly-payment bordereaux handler no longer builds against the current version of the LanvoRo data layer. The command operation enum, the table save call, and the constructors of the accounting table wrappers all have new shapes, and this handler still uses the old ones. Until it compiles, the service cannot serve creation, status changes or SEPA XML retrieval for these batches, and the service-level bordereaux tests cannot run. The handler should work against the current library and behave exactly as before: the same statuses, the same postings and the same transactional saves.

Today the handler switches on `cmd.op` with three cases. `Insert` creates a batch through `SaveBordereau`. `Update` moves a batch to status A, AN, C or S depending on the command name; any other name changes nothing and leaves the result null. `Select` returns the SEPA XML file. Every table save goes through a bare `UpdateToServer(db)`: the sequence counter table, the batch row in each transition, and in the C path the accounts, transactions, advances, invoice operations and the credit accounts and invoices. The accounting wrappers `TableAccAccounts`, `TableAccTransactions` and `TableAccAdvances` are built with no arguments.

The cause is the library's new API, not a fault in the handler's logic. The operation enum members are now upper-case, so the cases become `INSERT` and `UPDATE`. The read case has to match whatever member the enum now uses for that operation, which is `S`; the name is unclear, but it is what the switch must name. `UpdateToServer` is now called with four more arguments. The wrappers' constructors now take a table-type argument.

For the save calls, I will pass the same arguments the transaction bordereaux handler now passes, `false, true, true, true`. That keeps the two siblings consistent. The comment in `SaveBordereau` relies on the counter row being written inside the same transaction as the batch, so a failed insert gives back the consumed number. I will probably have to confirm against the library that these flags keep that behaviour and don't commit or reload on their own. For the wrappers, the tests build `TableAccAccounts` from `DBC.GetTableTypeInstance("acc_accounts")`. Here I will pass `null`, assuming the constructor then falls back to its own definition. That assumption still needs a look in the library before I rely on it. The alternative is to look up the table type here, but that would tie this handler to `DBC` state it doesn't touch today.

Some behaviour must stay exactly as it is. The AN path tests the status read before the update, because the row already holds AN after the save. In the C path, a batch with no invoice rows only changes status. `tAdvances` is created lazily, so its save stays null-conditional. The credit accounts and invoices, and the invoice operations, are saved only when `tInvoicesOperations` is non-null. Accounts are still saved before transactions and advances, which refer to them by id. All of these are guards and orderings I keep untouched; only the call shapes change.

Beyond this file, the transaction bordereaux handler needs the same enum renames and save-call changes, and it is getting them. The other bordereaux handlers, and any other users of these wrappers or of `UpdateToServer`, probably need the same treatment, and I will check them. The test project needs to reference the matching library version.

A test should create a batch on a fresh sequence and check two things: the reference comes from the sequence, and the counter advanced by one. A second test should force the insert to fail and check that the counter did not move. Each transition A, AN, C and S should leave the right status code and its date. The C transition should be tested twice, once with no invoices, where it posts nothing, and once with paid invoices, where the accounts, transactions and advances are written. An unknown command name under update should return null, and the read operation should return the XML for an existing batch.